When the hero panel is refreshed with fewer heroes than it showed before, the leftover hero slots from the earlier, larger lineup stay visible with stale icons and quality frames. The panel should show exactly as many hero slots as there currently are heroes.

Right now the loop over heroes in HeroHandleUI either reuses a child of _MonsterTabel (named by its index) or clones item_0, then positions it and loads its icon and quality background. It never touches children whose index is maxHeroCount or higher. So after a refresh with fewer heroes, those extra children keep their old content and stay on screen. Also, a reused slot that was hidden earlier would stay hidden, so each slot in use needs to be explicitly set active.

The fix is to activate every slot the loop fills. Then, after the loop, I walk upward from maxHeroCount, finding children by index name, and deactivate each one until no child with the next number exists. Hiding them is better than destroying them because the reuse path can show them again later without cloning. This relies on the slots being numbered with no gaps, which the creation loop probably ensures. A test should shrink the hero count between refreshes and check that no extra slots show. It should then grow the count again and check that the reused slots reappear.